When a skin id is set from outside and the skin manager loads a different skin for it, the manager keeps reloading. For example, "Default150" with no sizes listed falls back to the default skin. Skin-ready fires again every frame instead of once. It should take up an outside id once and settle on the skin it actually loaded.

In kSkinManager's per-frame check, an outside skinId is picked up when no load is running, skinId is not empty, and lastSkinId differs from skinId. It then calls SetSkin(skinId). When the requested id resolves to another skin, lastSkinId probably ends up holding the resolved id, such as the default one, not the requested "Default150". The inequality then stays true. Once each load finishes, the check passes again and SetSkin runs again, so receivers get OnSkinReady over and over.

I could compare against skin.id, or teach SetSkin to remember the requested id. But the resolved id differs from the request by design, so neither cleanly says "this request was handled". The simplest fix is to set lastSkinId to skinId in that branch, right before calling SetSkin. A later outside change to a different id still differs and is taken up. The isSkinLoading guard stays as it is. The test starts the scene and sets skinId to the default id plus "150". It runs frames until the ready count passes 3, capped at 20. It asserts that exactly one skin-ready arrived and that skin.id is the default id.